ModMerge keeps its settings, including the one that chooses which archive tool gets run, in a machine-wide data folder. Every settings file, folder and output file it creates grants full control to the Everyone group, so any other account on the same PC can rewrite which tool ModMerge launches for whoever runs it next. Settings and temporary extraction files should belong to the user running ModMerge, be kept per user, and be changeable only by that user.

Right now the constructor resolves the well-known World SID to a localized account name and builds `_accessRule` granting it FullControl. That rule goes into `_dSecurity` and is applied to every settings file, folder and output file created. `SaveStringSetting` and `LoadStringSetting` both build their paths under `SpecialFolder.CommonApplicationData` plus `ModMerge\Settings\`. The temp assets directory used during extraction also sits under CommonApplicationData in `ModMerge\Temp\`. Because the folder is shared across accounts and the rule is open to Everyone, anyone can edit the key that picks the archive tool.

Changing only one half is not enough. If I just tighten the ACL, the shared folder stays, and whoever creates it first owns it, which breaks other users. If I just move the folder, the Everyone rule still gets stamped on files. So I switch the rule to `WindowsIdentity.GetCurrent().User` translated to an NTAccount, still resolved by SID to avoid language issues. I also move all three paths to `SpecialFolder.LocalApplicationData`. The temp directory moves too, so extracted assets are not shared or fought over between accounts. The save and load paths must stay identical, or settings written would never be read back. I also rewrite the explanatory comment so it no longer describes the Everyone grant.

There are side effects. Settings already saved under CommonApplicationData are no longer read, so existing users probably have to re-enter them once. I am not migrating them, since copying from the shared folder would carry over whatever someone else put there. Output files now get the same current-user-only rule. I need to check whether anything expects other accounts to read them. A test should confirm that a saved setting lands under the per-user local data folder and round-trips through `LoadStringSetting`. It should also check that the created file's ACL has an allow rule for the current user's SID and no Everyone entry.